In the default branch of the weekend-sale word problem, the expected answer is the wrong quantity. The question asks how much the price was reduced, but the answer given is the increase in the number sold. The answer should be the yen reduction, so learners' answers are graded correctly.

The default case builds a Question文章題 whose question text ends by asking how much the price was lowered. Its answer argument is 値下げ個数, which from its name is probably the count of extra items sold, not an amount of money. The given values passed alongside, 定価ベース, 割引 and 売り上げ割合偽物, look right, so only the answer is wrong. The fix is to make the answer the difference between the list price and the sale price.

I plan to compute it as 定価ベース.GetFraction minus 値下げ額.GetFraction and wrap it in a 数え方 with unit EN単位名.円. I assume 値下げ額 here holds the discounted price rather than the discount itself; that needs checking. If it is already the reduction, the subtraction would be wrong and I should pass it directly. A test should fix the list price and rates, then assert the expected answer is the yen difference.